When the modal window's content switches layout from grid to non-grid, it can break in a certain sequence. This happens if a layout refresh runs again before the old GridLayoutGroup has actually been destroyed. The window should switch layouts reliably and never reuse or double-destroy a grid that is already being torn down.

In the layout-swap path, the code removes a grid when `useGrid` is false by calling `Destroy(gridLayout)`. It then schedules `SwapContentLayoutAsync(false, generation, version)` and returns. Unity's `Destroy` is deferred until the end of the frame. So if the swap runs again before then, `gridLayout` can still come back non-null and point at the dying component. The non-grid branch would then call `Destroy` on it a second time and queue another async swap. If the grid is wanted again, the grid branch would configure and re-enable a component that is about to vanish.

I'll keep a `_pendingDestroyGrid` field that records the grid handed to `Destroy`. Both branches will treat a `gridLayout` equal to it as if it were absent. I prefer this to clearing state in the async continuation because it blocks reuse right away, in the same frame. A test should run two swaps in one frame, grid to non-grid and back. It should check that `Destroy` is issued only once and the doomed grid is never re-enabled.